For tax periods ending January to May 2022, the tax on income above the 120000 threshold comes out too low. The fixed part is always the 12% figure, but the first bracket was still 17% then. Those early-2022 periods need the right amount.

Above 120000 the method returns the excess times 0.32, minus sumaOdliczen, plus a fixed 10800 with the allowance or 14400 without. Those are the figures for a 12% first bracket: 120000 × 0.12 = 14400, less 3600 for the allowance. Settlements whose okresDo falls in 2022 before June were under a 17% first bracket. For them the fixed part should be 20400, or 15300 with the allowance. I don't want to hard-code a second pair of literals. Instead I'll pick the bracket rate and the allowance reduction from okresDo, then compute 120000 × rate minus the reduction. The formula then states where the numbers come from, and the existing comment can name both pairs.

The condition is okresDo.Year == 2022 && okresDo.Month < 6, so a period ending in June 2022 already gets 12%. This branch probably only runs for 2022 onward, but I should confirm that. The part of this calculation below 120000 probably has the same 17% versus 12% issue and still needs a look.

Tests should check a base of 150000, before deductions:
- period ending May 2022: 24900 with the allowance, 30000 without
- period ending June 2022: 20400 with the allowance, 24000 without